When weapons are loaded from the "Weapons" text resource, every weapon line is trimmed and split on ';' twice: once to build the weapon and again to link its two follow-up weapons. The repeated parsing is wasteful and leaves two copies of the same parsing logic that can drift apart. Each line should be parsed once, with the weapon setup and the follow-up links staying exactly as they are today.

Right now the setup method reads the "Weapons" TextAsset, trims it and splits it into lines. The first loop over weaponObjects, sized by Parameter.WEAPON_MAX_COUNT, trims and splits each line into tFields and uses them to build the GameObject and its Weapon component. A second loop has to run after all weapons exist, because weaponNumber resolves indices to other weapons. That loop re-trims and re-splits the same tLines[i] just to read fields 7 and 8 for aNextWeapon1 and aNextWeapon2.

I'll keep the two-pass structure, because the links need every weapon created first. The fix is to keep the split fields of each line in a jagged array sized to weaponObjects.Length, fill it in the first loop as the fields are produced, and index it in the second loop. I considered storing the raw link numbers on Weapon instead, but that would add state to another class only for loading. Indexing and parse behaviour stay the same. A short file or a line with too few fields still fails at the same point as before. A test should check that both follow-up weapons resolve to the same objects as before.